In rendered avatar face atlases, the front ("top") hair is drawn underneath the head sprite, so the head hides it in cells without a cap. The front hair should layer over the head, while hair_back stays behind it. Otherwise faces look wrong.

In RenderManager's face-rendering code, each head cell gets depths from a fixed scheme. The hair_back texture is at depth 0 and the head at 2. The hair_top texture is set to depth 1, which places it beneath the head, so the head covers the front hair. The fix is to raise hair_top to 3 and keep hair_back at 0 and the head at 2. I also need to update the comment that documents the scheme. In cap cells the cap is also at 3 and the emblem at 4. hair_top and the cap are probably separate cells or draw paths, so sharing depth 3 should not collide, but that still needs a look. Reordering every layer would be a larger change than this needs.

A test should render a face with no cap. It should then find the active UITextures at the first cell's position and assert that the front-hair texture has a greater depth than the "front_head_001" head texture. The front-hair texture may have no art and so a null mainTexture, and the test has to handle that case.